The sizing code uses local names that say nothing about what they hold. CalcSonicDiameter works with `j`, `x`, `ml`, `km` and `nm`. VSCalcValveTorques calls its pressure coefficient `pctFactor`, although the value comes from `work.valve.pressFactor` and is not a percentage. Anyone checking these formulas against the engineering references has to trace every variable back to where it is assigned. The names should say what each value is, including its unit where that helps. The results these routines produce must not change at all.

CalcSonicDiameter converts the flow rate to scfd and stores it in `j`. It converts the outlet pressure to psia in `x` and the outlet density to lb/ft3 in `ml`. From these it computes `km` as 1.05 times the square root of `j` over the square root of `x·k·ml`, and `nm` as 1.732 times `km`. Both are assigned in inches to the ref outputs `sonicDiam` and `sonicDiam3rd`. The comments already explain the physics, with a worked example that gives about 36.98 in and about 64.05 in. The comments have to keep saying which letter is which, though, because the letters themselves mean nothing.

I will use `flowScfd`, `p2`, `rho2`, `diam` and `diam3rd`. The names `p2` and `rho2` follow the outlet-state naming the velocity helpers elsewhere already use, where `p2` is outlet pressure in psia. Putting the unit in `flowScfd` makes it obvious which conversion the 1.05 coefficient assumes. I will also update the example comment so it talks about p2 and rho2 (with lb/ft3 given) instead of x and ml. The numbers 10000, 100, 1.3, 0.5, 35.22 and 36.98 stay the same.

In VSCalcValveTorques, `pctFactor` is copied from `work.valve.pressFactor`. It multiplies `prShutoff`, `prCtrl`, and the fixed 100 used for the RPSR fail-open extra torques. The prefix "pct" suggests a percentage, which a reader could take as needing a divide by 100. Renaming it to `pressFactor` matches the field it comes from and the sibling locals `constFactor`, `softSeatFactor` and `metalSeatFactor`. It is used in six places: soft shutoff, soft control, soft control at 100, metal shutoff, metal control, and metal control at 100. Every one of them has to change, or the method will not compile.

I am keeping this to renaming and not restructuring. I could pull the repeated `(pressFactor * p + constFactor) * seatFactor * tempFactor * safety` into a helper. I could also fold the two conditional 100-drop expressions into one branch. Either would make the edit harder to verify as behaviour-neutral. The operator order, the ternary condition on `VSActuatorModel.RPSR` and `FailPosition.Open`, and the zero fallback all stay exactly as they are. Some floating-point results could shift if grouping changed, and a pure rename avoids that entirely.

Nothing here affects the public surface. The method signatures, the ref parameters and the units passed to `Assign` are untouched. The same cleanup is happening in the noise, velocity and reducer routines in other files. I need to keep the naming consistent across them, with flows carrying a unit suffix and outlet-state values using a 2 suffix. I also need to check that no new local shadows an existing field or parameter. In particular, `diam` must not clash with anything in the class scope that the method refers to.

Tests should pin the numbers before and after. For the sonic diameter, the comment example gives a base value of about 36.98 in and a third diameter of about 64.05 in, so a test should use those inputs in scfd, psia, lb/ft3 and k = 1.3. For torques, I want one case with an RPSR fail-open actuator and one without. The second case checks that the 100-drop torques stay zero. Both cases should compare the soft and metal shutoff and control torques exactly against values captured from the current build.